The task label script keeps the mission's original label text in a public field called `sr`. The name says nothing about what the field holds, and since it is public it also shows up under that name in the Inspector and to other scripts. Anyone reading the progress-update handlers has to work out from context what `sr` means. I want the field renamed to something that plainly says it holds the task's description text. The on-screen label must not change: the description followed by "current/max", for every task type.

Today the component grabs the `Text` on its first child during setup. Before it writes anything to the label, it copies the label's current text into the public string `sr`. It then subscribes to one of seven `GameManage.Instance` events based on `taskType`. Each handler rebuilds the label as `sr` plus the current count or reported value, a slash, and the maximum. Setup does the same with a literal "0/". The doc comment already explains the purpose: keep the original label so progress text does not pile up. The comment inside setup repeats that the read must happen before the rewrite. So the logic is fine. Only the identifier is opaque, and it appears in every handler.

I'll rename the field to `taskDescribe` and update every use. That covers the setup read, the seven initial "0/" writes, and the seven handlers: `DestroyTheCar`, `DestroyMissile`, `ComboNumber`, `ToScore`, `BuckleBloodLimit`, `AvoidBuilding` and `GrabPowerUp`. Nothing else in their bodies changes. The counters, the `>=` completion checks and the `UI_GameIng.Tasknum` increments and decrements all stay as they are.

I considered making the field private, or turning it into a read-only property, since nothing appears to need to write it from outside. But it is public now, and I don't want to widen this into an access change. Another script might read it, so I still need to search the project for any other reference to `sr` on this component. If I find one, it has to be renamed with this. If I find none, the rename stands alone.

Renaming a public field on a MonoBehaviour drops any value serialized under the old name in scenes or prefabs. Normally I'd keep that value by adding a `FormerlySerializedAs` attribute. Here it doesn't matter, because setup always overwrites the field from `text.text` before anything reads it. Any stale Inspector value was never used, so I'll leave the attribute out. The default of `string.Empty` stays.

I also want to be sure the edge behaviors survive unchanged. The inline comments already call them out. A maximum of zero or less completes on the first event because of `>=`. The combo and score handlers show the reported value directly, not a running count. Types 5 and 6 start by incrementing `Tasknum` and decrement when their limit is reached. Any `taskType` outside 1 to 7 subscribes to nothing and leaves the label as authored. None of these touch the field beyond string concatenation, so the rename can't shift them. I'll resist fixing anything else in the same pass so the change stays easy to review.

A test should pin down the label format rather than the field name. For each task type, the label should read the original text followed by "0/" and the maximum right after setup. After the matching event fires, it should read the original text followed by the new count or reported value, a slash, and the maximum. Firing the event twice must not repeat the description. That checks the field still holds the untouched original text. A case for an unknown `taskType` should confirm the label is left as authored.